When two users add a good at the same time, both can end up with the same KalaID. The next number is taken from the highest one stored so far, and nothing stops two saves from reading the same highest value before either one writes. Each new good should get its own number even when several people insert at once. Duplicate numbers confuse lookups and reports.

Today, Insert in the Kala data class writes the row with one INSERT … SELECT. It computes ISNULL(MAX(KalaID), 0) + 1 from [Kala] inside that same statement. Running it as one statement narrows the window but does not close it. Under the default isolation, two sessions can each take shared locks and read the same MAX, then both insert the same KalaID. I could move numbering into an identity column or a sequence, or retry on a unique-key error. Each of those changes the schema or the callers. The smaller fix is to hold the read with UPDLOCK and HOLDLOCK on [Kala]. UPDLOCK makes a second reader wait, since update locks conflict with each other. HOLDLOCK keeps the range locked until the statement or the surrounding transaction ends, so a concurrent insert waits and then sees the new maximum. That serializes inserts on this table, which is acceptable for this rate of adding goods.

The empty-table case still yields 1 through ISNULL. When the caller passes SqlTran, the lock lasts until that transaction commits, which is the wanted behavior. The same pattern probably exists in other DAL Insert methods, such as SecondKalaGroup, and they should get the same hint. A test should run parallel inserts and assert that the KalaIDs are distinct and consecutive.